The pattern element service in the application-service layer no longer builds. It compares against fabric types, knitting technologies, needle actions, element sources, transparency values, project kinds and module types that the data model does not define: FabricType.Knitting, KnittingTechnology.SingleJersey, NeedleActionId.FlatCAM/Blank, PatternElementSource.General/Csd/Module, NeedleTransparency.PartialTransparent/Opaque, ProjectKind and ModuleType. The sibling module, module-arrangement and colour-arrangement services have the same problem. The service has to compile against the current model. Template selection for new and local pattern elements must still work for the fabric types and technologies that exist today.

Both factory paths in this service, the one that creates a new pattern element and the one that creates a local copy, pick a template Guid in the same way. When the fabric type is FabricType.Knitting, they choose ConstantId.DefaultPatternElementId for KnittingTechnology.SingleJersey and ConstantId.DefaultPatternElement1x1Id otherwise. Every other fabric type gets ConstantId.DefaultPatternElementKwId. After that, both paths force the default needle actions to NeedleActionId.FlatCAM (front) and NeedleActionId.Blank (rear), then clear the colour indexes to Key16.Empty. None of those enum members exist in the model this project compiles against, so the whole file fails to build.

For template selection, the closest members the model has are FabricType.FullyFashion and KnittingTechnology.AllNeedles. The sibling services are being moved to the same pair for their module defaults, and to FabricType.FullyFashion alone for the module-arrangement and colour-arrangement defaults. I'll use them here too, so that all default-selection code branches the same way. The else branch stays as it is, so every non-FullyFashion fabric still gets the Kw template. The comment above the first branch still talks about knitting and single jersey. It will no longer match the condition, and I should reword it while I'm in there.

The needle-action defaults have no counterparts. Rather than guess at a mapping, I'll comment out those two assignments with a short note. The default needle data then keeps whatever value the injected IPatternElementData comes with. The colour-index assignments stay, because Key16.Empty still exists.

The paste path has three more problems of the same kind. First, it re-tags General and Csd sources as Module, but PatternElementSource has none of those values. I'll comment that out, so a pasted element keeps its source unchanged. Second, the per-row loop replaces PartialTransparent with Opaque, and NeedleTransparency has neither value. The model can't express partial transparency, so there is nothing to normalise. I'll disable that block and keep looping over UsedControlData as before. Third, the design-project guard reads PatternProject.ProjectKind and casts modules to IRegionizedModuleData to check for ModuleTypes.RaschelJacquard. Those members aren't available either. I'll fold both comparisons to false, with an inline note, so the surrounding structure and the translation keys stay in place. This means the error message box can no longer fire. That is lost behaviour that someone should revisit once the model can describe project kinds and module types again. I won't pretend it is intended.

I'm also adding a static using for Phx.Components.ViewModelFactory.ViewModel, in line with the sibling services. Probably some member is resolved through it elsewhere in the file, but I still need to confirm that it actually gets used. The other files that depend on these enums also need the same treatment, and I should check any callers that pass FabricType values into these factories.

Tests should pin the template choice: FullyFashion with AllNeedles gives DefaultPatternElementId, FullyFashion with any other technology gives the 1x1 id, and any other fabric type gives the Kw id, for both the new and the local factory. They should also check that colour-index defaults come out empty, and that pasting an element leaves its metadata source and its transparency rows untouched.